Text laid out with some OpenType fonts comes out wrong, and the cause is in how the font subsetter reads several tables. Glyph classes from GDEF are misread or cut short, so mark and ligature filtering in positioning does not work. GPOS lookups that go through extension subtables keep the wrong lookup type. Kerning stops after the first `kern` subtable or reads garbage. The OS/2 selection flags and first character index are wrong, and for version-0 OS/2 tables the typographic metrics are wrong too. All of these tables should be read as the OpenType specification lays them out, so that metrics, kerning and mark positioning are correct.

I start with the sizing bug. The GDEF class-definition reader sizes `glyphClasses` with `glyphCount`, and the maxp reader stores the font's glyph total in that same field. But `glyphCount` is also the number of shaped glyphs that Shaping produces. The two meanings collide, so the class array can end up far too small, and the `glyph < glyphClasses.Length` guard then quietly drops classes. I will give maxp its own `numGlyphs` field, use it for both the format 1 and format 2 class arrays, and leave `glyphCount` for shaping only.

The format 1 branch also has a byte-juggling problem. It skips one byte, then reads the class from a single byte and skips another. That works only while classes fit in one byte, and it always consumes one byte past the array. The reader is already big-endian, so a plain `ReadUInt16` per entry is correct and keeps the stream aligned.

Next is the OS/2 table. The code branches on `os2Version` after panose, skipping 10 bytes for version 0 and 22 otherwise. In the spec, panose is followed by the four Unicode range fields and the vendor ID, 20 bytes in total. After those come fsSelection, usFirstCharIndex and usLastCharIndex, then sTypoAscender, and this layout is the same for every version. With the 22-byte skip, fsSelection picks up usFirstCharIndex and firstCharIndex picks up usLastCharIndex; typoAscender lands correctly only by accident. With the 10-byte skip everything after panose is wrong. I will always skip 20 bytes, read fsSelection and firstCharIndex, skip 2 bytes for lastCharIndex, and then read the typo metrics.

For extension lookups (type 9), the real type is known only after reading the extension header. The lookup entry that was already added keeps `ExtensionPositioning`, so anything that dispatches on `Lookup.LookupType` misses it. I will overwrite the last entry's type with the real extension type. In the kern reader, `KernSubtable.a` saves and restores the stream position around its own work. That leaves the stream wherever it was before the call, not at `subtableOffset`, so the version and length that follow are read from the wrong place. I will seek to `subtableOffset` before reading them. `ReadAnchor` also has to become internal, because the layout readers in the other file call it.

Tests should pin down several things: a font with a format 1 GDEF class definition whose glyph IDs exceed the shaped glyph count, a font with more than one kern subtable, a font that uses extension positioning, and the fsSelection and typoAscender values for a version-0 OS/2 table and a later-version one.